The test fixture seeds pictures with a fixed local address and no port, for example a shop's default picture. That address does not point at the fake server the tests start, so no test can show that a picture, avatar or page the app displays actually loads. Stored rows should hold plain paths, and whatever the app receives, including the signed-in user profile, should carry the running server's own address. Tests need one simple way to load any such address or path from that server and check the answer.

Right now `NewShop` writes `DefaultPic` as a fixed `http://127.0.0.1/photo/t.jpg`. The fake server listens at `this.Url`, which has its own port, so that address reaches nothing. Tests get around this by checking only for the `http://127.0.0.1/photo/` prefix. One upload test builds its own `HttpClient`, sends a request by hand and copies the stream to compare bytes. I want stored data to hold bare paths such as `/photo/t.jpg`. The addresses the app sees should then be built from the server's real URL, so a test can load what the app shows.

`Home(userId)` does not go through the server at all. It takes the user row from the store, serializes it, and builds `App.CurUser` from that JSON. If the server turns stored paths into full addresses on the way out, this shortcut would hand the app a bare avatar path and disagree with every other response. So `Home` should pass the JSON through the same rewriting, `Api.Addresses`, with `this.Url.TrimEnd('/')` as the base. That helper's exact behaviour still needs a look. The trim matters because `Url` ends in a slash, as `fx.Url + "announce.html"` shows, and paths start with one. Without the trim we would get a double slash, and the mayor assertion, which now expects `fx.Url.TrimEnd('/') + Avatar`, would fail.

For loading, I'll add one fixture method, `Fetch`. It resolves its argument with `new Uri(new Uri(this.Url), url)`, asserts `HttpStatusCode.OK`, and returns the body bytes. Resolving against the base handles both cases. An absolute address, such as a photo URL the app shows or the terms page's browser `Source`, passes through unchanged. A rooted path resolves against the server. I'm blocking on `.Result` because the tests are synchronous. That keeps `System.Net.Http` in the fixture, so the photo test can drop its own client and stream handling.

Two smaller cleanups go with this. `NewUser` stops seeding `FavShopIDs`; favourites probably now live elsewhere with an added time, which the favourite test checks through `Time`. That needs confirming against the server code. `NewShop` loses its `phone` parameter and always stores an empty `PhoneNo`. Callers that passed a phone, such as the `ShopWith` helper, must change too. The paging test now uses seeded shop 13's 25 photos instead of a shop built with 26.

The tests should pin down several things. The dish image starts with `fx.Url + "photo/"`. The mayor avatar is the trimmed URL plus the stored path. `Fetch` of a listed photo's URL returns a non-empty body. The uploaded photo's URL returns exactly the uploaded jpeg bytes. The terms page opened from settings can actually be fetched. Any address the server fails to serve makes `Fetch` fail on the status check, not on some later comparison.